Saving the configuration goes wrong when a host defines overrides that have no ids. Toggling one group's state and saving should write a local file holding only that group's state change. With id-less host overrides it probably does not, so users' local overrides become unreliable.

The collection diff in ReflectionMergerService chooses id-based merging by comparing only the ids of the first element in the base and changed lists. When overrides have no ids, both first ids are null, so the check passes and the lists are merged by id. Every element then shares the same null id, items collide, and the diff probably comes out wrong for a host that did not change at all. I will keep the first-id comparison and add one more condition: every id in each list must be distinct. That covers null ids and also duplicate non-null ids. Testing only for null would miss the duplicates. Lists that fail the check fall back to the other, non-id diff path.

The test should build a config with a host holding two id-less overrides and set the first group's state to Off. After saving, it should check the exact text of configuration.local.yml: only the group id with its state, and no hosts section.